The Production Detail report form (RepProdDet), like many other report forms, names its Load handler frmGridLedger_Load. That name looks copied from a ledger grid form. It makes stack traces, searches and designer navigation misleading. Each form's Load handler should be named after the form itself.

In RepProdDet, the method that runs on form load is called frmGridLedger_Load. It calls FillComboFromXml(false) and then RepOptionsLoad. InitializeComponent wires it with this.Load += new EventHandler(this.frmGridLedger_Load). The behaviour is fine; only the name is wrong. The same misleading name appears in RepPurcChlnDet, RepSaleChlnDet, RepPurcRtn, RepSaleBillDet and other report forms. So when a trace or a find-all-references shows frmGridLedger_Load, nothing says which form is involved. I'll rename it to RepProdDet_Load, which follows the usual designer convention of FormName_Load, and do the same across the sibling forms.

The method is private, so the only references should be the declaration and the Load subscription in the designer code. Both must change together, or the build breaks. I'd still do a quick search for any other reference to the old name in this class. Otherwise I'm not touching the method body, so load order is unchanged. There is no real behaviour to test. A successful build, plus opening the form and seeing its combos and dates filled as before, is enough.